Merchant queries through the SalesForce clients are refused on their first try. Until a 401 has come back, the client never signs in and sends a preset placeholder token instead. So every first query is answered Unauthorized and has to be resent, which costs an extra round trip and uses up one of the limited retries. The first query should sign in with the configured credentials before it is sent, so it succeeds at once. A test should pin down that a query makes exactly one sign-in request followed by one query request.

Both SalesForce clients share the same shortcut. Authenticate checks whether _authRetryCount is zero. If it is, it fills _authResult with a preset AccessToken string and returns without making a network call. A password-grant request only happens after QueryDataAsync has seen an Unauthorized response, raised the count, cleared _authResult and called itself again. So the first query always goes out with a token the server does not accept, and the comments in both files describe exactly that. After 3 retries the last 401 response is returned, not thrown.

The fix is to drop the zero-count branch from Authenticate in both clients, so it always does the real password grant. I could keep the branch and start the counter at one instead, but the branch has no purpose once the preset token is gone. Keeping it would only leave the counter with two meanings. _authRetryCount then just counts 401 retries, and its doc comment and the comment on the recursive call in QueryDataAsync should say only that. The retry path itself stays as it is: on a 401 the count rises, _authResult is cleared, and the query is resent with a fresh token. I should still check that nothing else depends on the preset token.

For the test I want a real HTTP endpoint, not a mock, so the whole sign-in and query sequence runs for real. I take a free loopback port, run an HttpListener on it and record each request as its method and path. Any POST counts as the grant and returns an access_token. Any other request gets 200 only with the header "Bearer granted", and 401 otherwise. The test builds the client with the token URL under that base and runs QueryDataAsync. It then asserts an OK status and exactly "POST /token" followed by "GET /query". That path probably comes from the client adding "query" to the instance URL, which I should confirm. Under the old code the recorded order would start with a refused GET.